When events are imported, the static property values of each item are placed on its parent event type. A later item under the same parent then overwrites or duplicates them. Each item should keep its own static values, and its events should receive them.

Right now, when a new item EventType is created under parentEventType, AddStaticProperties is called with the parent. All sibling items therefore write into one shared place, and the last row wins or the values pile up as duplicates. Later, the event is attached with itemName.AddChild(newEv). As far as I can tell, that is a plain child add, so the event never picks up the type's static values.

The fix is to pass itemName to AddStaticProperties. I also attach the event with itemName.AddEvent(newEv, true, true) so it takes the item's values when it is added. I still need to check what the two boolean arguments of AddEvent mean, and whether AddEvent also does the parenting that AddChild did. The static values are only set when the item type is first created. Later rows that reuse an existing item type do not refresh them, and that behaviour is unchanged.

A test should import two items under one parent with different static values. It should assert that each item type and each of its events carries its own values, and that the parent carries none.